In CustomerViewModel, the callbacks that handle customer query results store the result value in a one-letter variable, `c`, which says nothing about what it holds. It should carry a descriptive name so the empty-result checks read clearly and maintainers can follow the code without tracing it back.

Two callbacks in CustomerViewModel unwrap `result.Value` into a local named `c` and then test `c == null || c.list == null || c.list.Count < 1`. In the first, an empty result toasts "没有客户数据！" and hides `_guestListParent`. In the second, an empty result only toasts and keeps the previous rows, as its comment says. The single letter hides that this is the server response wrapping a `list`, and `c` reads like "customer", which the object is not. I'm renaming it to `response` in both places so the two handlers stay consistent.

This is purely a rename. The conditions, toasts, early returns and the `SetActive(false)` call stay exactly as they are. I still need to check every later use of `c` in each scope, because any I miss will fail to compile. I should also make sure the new name does not collide with a `response` variable or lambda parameter already in scope. No behavior changes, so there is nothing new to test. Existing coverage of the empty and populated paths should pass unchanged.